When a boss takes damage on the attacking client, the local HP value stays at its old number and only the server is told the new one. The boss's damage stages lag or never fire. Visuals should track the damage at once. The boss at exactly 70% HP should also count as the middle stage.

In Robot's damage path, `ReduceHp` works out the clamped new HP in `num` and passes it to `SendHp`. It never writes `num` back to `m_Hp`. Any local check that reads `m_Hp` therefore sees stale HP until `ReceiveHp` probably fixes it up from the network, and a later hit starts from the old value too. The fix is to assign `m_Hp = num` before sending. I'd rather do this than rely on the echo, because the echo may be late or may not come back to the sender at all. PlaneBoss, BossShark, BossSnowMan and BossTortoise follow the same pattern, so each gets the same assignment.

The middle-stage test in Robot reads `m_Hp < m_MaxHp * 0.7`. The high stage in PlaneBoss uses `> 0.7`, so at exactly 70% neither branch there matches. I'll change it to `<=` in both. A test should deal damage and check that `m_Hp` updates right away and stops at 0. It should also check that exactly 70% and exactly 30% both fall in the middle stage.